Objects spawned by Instanceobject only ever come from three spawn cases, and a fourth should join the rotation. Also, moving on to quests 16, 18 and 20 keeps the previous quest's death-animation state, so that state needs clearing at each of those handovers.

Instanceobject draws val with Random.Range(0,3). That integer overload excludes its maximum, so val is only ever 0, 1 or 2. To add a fourth spawn case, I raise the upper bound to 4 so that 3 can come up too, and I update the comment to match. For this to work, Instanceobject needs a branch that handles val == 3, and I still have to check or add it. Without one, roughly a quarter of calls would fall through and probably spawn nothing.

At the handovers into quest16, quest18 and quest20, the code already resets task1, task2 and task3 but leaves diedAnimNo alone, so the old value carries into the new quest. I set it to 500 at those handovers. That is probably the value the rest of the class treats as "no death animation pending", but I need to confirm that against where diedAnimNo is initialised and read. The other quest handovers probably need the same look. A test should check that all four val outcomes occur over many calls, and that diedAnimNo is 500 right after each of these three quest transitions.